Several loops in the Select3D code copy each loop variable into a new local with an explicit cast to double before using it. This happens in the mass-target matching loop and in the isotope-distribution printing loops of the test routine. The casts appear to do nothing because the values are probably already doubles, and the extra locals (tm/targetMass, a) make the loops harder to read. I would like these loops to use their values directly, with the same matching behaviour and the same console output as today.

In the peak-matching code, massTargets is built from deltaMassVec. It projects each delta into an anonymous object and then selects targetMass, which is peakHolder.Peak.m_z plus the delta. The loop then iterates it as tm and immediately writes var targetMass = (double)tm. In the test routine, each block that calls CalcIsotopicDistributionFromChemFormula, or calls it after CalcPeptideElementalComposition, prints the result with a loop that does var a = (double)iso and passes a to Console.WriteLine with an F4 format. There are six of these print loops, including the one inside the RelativeAbundance section.

The cast only helps if the element type is not already double. For massTargets, m_z plus a delta is very likely double, so naming the loop variable targetMass keeps every later use of that name working and removes a pointless copy. For isoDist I still need to check the return type of CalcIsotopicDistributionFromChemFormula. If it is a sequence of double, passing iso straight to the F4 format gives the same text. If it were float, object or some other type, the cast would be doing real work. Removing it would change the output precision or move the conversion into string formatting, and in that case the casts should stay. I'll confirm the type before I touch these loops.

I could keep the locals and drop only the cast, but that leaves the same clutter. Changing the element types upstream is not needed. The smallest change that keeps the meaning is to rename the loop variable to what the body already uses and to inline iso. The comments, the charge-state loop from _params.MatchMassMaxZ down to 1, and the counter i++ stay as they are. The anonymous-object projection in massTargets is also redundant, but I'll leave it alone to keep the scope narrow.

No other file needs to change. The loop variable in the matching loop becomes targetMass, so I need to make sure no other local in that scope already uses that name. For testing, the peak-matching results on a known spectrum should be identical before and after. The isotope test output should match character for character, especially the F4-formatted abundances, which would show any hidden change in type or rounding.